On the deals tab, grouping does not always follow the grouping radio buttons. If a strategy is clicked before the deals tab has ever been shown, its deals first appear grouped some other way than the checked radio says. For a margin strategy, changing the radio does not regroup the deal tree correctly. The tree should always be grouped by the checked radio, for both spot and margin strategies, so users can trust what they see.

The radios' CheckedChanged handlers are only hooked up when the deals tab is first shown. A strategy clicked earlier has already built its controller under whatever mode was set then, and nothing brings it into line with the checked radio when the tab first appears. The grouping routine handles only the spot controller, `_entrustCacheView`. It sets `DataMatchType` from `_sumMode` and calls `RefreshGroupViewNow` with `SpotDateFilter` and `GroupEvent`. When only the margin controller `_rzrqDealCacheView` exists, the routine falls through to `EntrustDataSource()`, which builds a data source. It probably does not regroup the existing margin tree the way the radio asks.

So I'll add a margin branch that mirrors the spot one. It refreshes only when `DataMatchType` differs from `_sumMode`, and uses the `IRzrqRealdealCache` overload of `GroupEvent`. Where the handlers are wired, I'll call `rbt_CheckedChanged` once if either controller already exists. I'd rather not rebuild the data source there, because that would discard the controller.

The tests should cover two cases. First, strategy 1001 clicked and then the deals tab selected: `rbtEntrustSerialNo` is checked, there are three groups, and each key starts with "委托流水号:". Second, margin strategy 1004: three groups at first, nine after `rbtNone`, and three again after `rbtReportCodeAndEntrustDirect`, each keyed "证券:".